The DevForms note-list grid shows the list, but nothing is focused when the window opens, so the first note is not selected. Grid data sources should go through the platform's list adapter so each grid finds its rows. The DevForms view test should then expect the first note to be focused.

Today the DevForms view test asserts that the grid's DataSource is the model's Notes list itself. Once grids are given their lists wrapped in the platform's DataSourceAdapter, that assertion no longer holds. The adapter is what lets the grid find its rows, so the test should unwrap it. It should assert that DataSource is a DataSourceAdapter and that its inner DataSource is the same Notes instance. The WinForms conversion, ToWinFormsDataSource, unwraps the adapter before building its binding-list proxy so that change notifications still reach the grid. The DevExpress side probably needs the same unwrapping; that still needs a look.

The new behaviour worth pinning is focus. With rows now resolved, the grid should focus the first note, so I assert that FocusedItem is the same object as Notes[0]. The existing ribbon, height and text-editor checks stay. The engine tests that look up grids by DataSource must also compare through the adapter.